The quote groups grid is meant to let users tick several groups at once using its checkbox selector column. Right now only one row can be selected at a time, so bulk actions across several quote groups cannot be done. Ticking multiple rows should work.

The grid setup for gridQuoteGroups sets MultiSelectMode to CheckBoxRowSelect and turns off ResetSelectionClickOutsideCheckboxSelector, so the intent is clearly checkbox-based multi-row selection. In DevExpress grids, though, MultiSelectMode only matters when OptionsSelection.MultiSelect is true. The code never sets it, so it probably stays false, the checkbox column does not behave as intended, and the view keeps single-row selection. I'll set MultiSelect to true next to the existing mode setting rather than change the mode or build a custom checked column. The configuration is already there and just needs to be switched on.

Other code may read the selection through the focused row and assume only one is selected. That code still needs a look so it uses GetSelectedRows where several rows apply. A test should check that ticking two checkboxes leaves both rows selected, and that clicking outside the selector does not clear them.